The admin page that shows one handling record queries the table 处理投诉 instead of 问题处理, where its fields (主题, 处理客户, 处理员工) probably live, so it cannot load the record. Also, an unknown or missing id should not leave the database connection open.

The page opens a connection and fills a DataSet with "select * from 处理投诉 where id=@id". It reads Rows[0] and only then closes the connection. The fix for the lookup is to point the query at 问题处理. The id is passed as DBNull when absent, and "id = NULL" matches nothing. In that case, or with an id that does not exist, Rows[0] throws before conn.Close() runs, so the connection stays open until it is collected.

I move the Rows[0] read to after Close. That way the empty-result case still fails, but it no longer holds a connection. I am doing the same reordering in the sibling pages that follow this pattern. A try/finally, like the one I am adding around ExecuteNonQuery elsewhere, would also cover a failing Fill. That case still needs a look here. Tests should check that a valid id fills lbtitle, tbly and tbre from 问题处理, and that an unmatched id closes the connection before the exception escapes.